EncodeIso15434 on DataMatrix quietly turns any character outside ISO 8859-1 in the message into '?', so the symbol encodes different data than the caller gave. It should refuse such input with an ArgumentException that names the offending character.

Right now EncodeIso15434 only checks that the message is not null and then goes on to encode it. According to the comment I'm adding, the text becomes bytes through Encoding.Latin1, which replaces unmappable characters with '?'. So a message containing something like '€' yields a valid-looking DataMatrix with the wrong content, and nothing tells the caller. I'd rather reject it up front. I could build a Latin1 encoding with an exception fallback instead, but where the conversion happens needs a look first. Doing the check here, over message.ToString(), covers every branch, including the 05/06 macro path. It also lets me write a clearer message with the character and its U+ code.

The boundary is c > 0xFF, so U+00FF is allowed and U+0100 throws. A surrogate pair is two chars above 0xFF, so the first half gets reported, which is acceptable. The exception names the parameter "message". Tests should check that U+00FF encodes, that U+0100 and '€' throw ArgumentException, and that a macro-format (05 or 06) message is rejected too.